StatusGridForm is hard to maintain because its fields carry short, meaningless names. The grids, the status column, the data views, the current employee row, the two ODBC commands, the amount formatter, the check amount and the date picker all look like random letter strings. Reading the status colouring, the scroll syncing or LoadCheckRecords means constantly cross-referencing the declarations to work out what each one is. I want every such field to have a descriptive name that says what it holds. The form's behaviour must stay exactly as it is; this is purely a readability fix.

Today the form works, but its members are unreadable. The cell-drawing handler reads the status value from the current position of `dnjh` and colours a cell only when the row is the focused one and the column's name matches `dnna.Name`. `OnMasterTopRowChanged` copies `dnmx.TopRowIndex` into `dnnk.TopRowIndex`. `LoadCheckRecords` takes the current row of `dnli` into `dnji` and clears `dnpv.Table`. It fills the parameters of `dnjb` with the employee key, the day `e` and `e.AddDays(1)`, then loads the results. If `dnpv.Count` is 0 it repeats the same steps with `dnjc`. Finally it walks the records and stamps department data from `dnmd`, the amount `dnjv`, its words via `dnjj`, and `dnlu.Value.Date` onto each row. None of those names tells you any of that.

The fix is a consistent rename with no change to logic. `dnmx` and `dnna` become `statusGridView` and `statusColumn`, and `dnjh` becomes `statusView`. The second grid `dnnk` becomes `checksGridView`, and `dnpv` becomes `checkRecordsView`. `dnli` and `dnji` become `employeesView` and `currentEmployee`, and `dnmd` becomes `departmentsView`. The commands become `checkRecordsCommand` and `fallbackRecordsCommand`, and the formatter becomes `amountFormatter`. The amount becomes `checkAmount` and the picker becomes `checkDatePicker`. I take the names from the roles the code and the existing doc comments already describe. One example is "the check records the second grid shows". Another is that the second command runs only when the first returned nothing.

I could add comments next to the cryptic fields instead. But the comments would sit at the declarations, and the confusion happens at the use sites deep in `LoadCheckRecords`, so renaming is the better option. I am deliberately leaving the odd local and parameter names alone, such as `e`, `m` and `y`. They are reused for unrelated things: `e` is an event sender in one place and a DateTime in another, and `m` is both event args and a Find index. They deserve cleanup too, but mixing that in would make this pure field rename harder to check.

The other half of the partial class has to move in step. That means the field declarations and their summaries, the constructor that assigns the connection to both commands, `InitializeComponent` where the grids, column and picker are created, and the header summary that describes the layout by field name. Any event wiring in the designer that refers to these controls must follow as well. I still need to check whether the designer assigns string `Name` values that mirror the old field names. The status-column check compares `m.Column.Name` with the field's own `Name` property, not a literal, so it stays consistent whatever that string is. Still, a stale name string would be confusing, and I will look at it.

There are a few things I have to get exactly right. The two commands must not be swapped, because the primary one runs first and the fallback runs only on a zero count. The grid views must not be swapped either, or the scroll sync would run backwards. `dnji` (the current employee row) and `dnjj` (the formatter) differ by one letter, and mixing them up would compile only in some places. So I will rename each one with the compiler's help rather than by text search.

For verification, the build must succeed, and the behaviour has to be identical. Only the focused row's status cell gets coloured, based on the bound current position. Scrolling the master grid scrolls the checks grid. The query window runs from the chosen day to the next midnight. The fallback query runs only when the first returns no rows. When the department Find returns -1, the department columns are left unset while the other columns are still filled. A quick manual pass over the form, before and after, should show the same grids and the same values.